A family type that places the same nested type twice (a set of two chairs, say) stops being shared correctly. Its next instance should reuse the type's geometry, and each nested copy should keep its own placement. Without that, exported scenes duplicate geometry or misplace the nested copies.

When the exporter finishes walking a geometry instance, it cleans up the nested instances and returns to the enclosing one. m_usingExisting records whether the current symbol's geometry is being reused rather than walked, and returning from a nested instance does not reset it. With a nested type placed twice, the second placement of C is a reuse. That flag probably stays set once we are back inside S, so the rest of S, and whether S2 later shares S, is decided from C's state instead of S's own.

The simplest fix is to clear m_usingExisting right after the nested cleanup. At that point the enclosing instance, if there is one, is being walked, not reused. I would rather not thread a separate flag per nesting level unless the reset proves too coarse. The test reads a scene with Chair nested twice in Set, plus instances S1 and S2. It should check that the second C keeps its translation of 3, -1, 0 and that exactly two triangles entries appear: one for the chair box and one for the set box.